The character customisation screen script has built up clutter that makes it harder to read and maintain. It has casts that do nothing, such as `as GameObject` on `Instantiate` calls and `(Component)` around UI screen references. It has temporary variables that are assigned once and used once. One comment points at "line 894", which no longer matches the code. Tidy this file so it reads cleanly, in step with the same cleanup in the related UI scripts. Runtime behaviour must stay exactly the same: pet placement, preview creation, party-pack screen toggling and cancel handling.

The script spawns preview foxes, customisation buttons and item previews through `Instantiate` and then appends `as GameObject`. Where the argument is already typed as a `GameObject` (`playerPreviewPrefab`, `CustomisationItemButtonPrefab`, the preview meshes), the generic overload already returns a `GameObject`, so the cast is noise. I expect the compiler to confirm those types when I drop it. The `(Component)` casts on `uiInstance.ScreenPartyPack` and `uiInstance.ScreenPurchaseIAPDisplay` are the same kind of noise. `ScreenPartyPack` already has `.Display(...)` called on it directly, so it is probably a component subclass that exposes `.gameObject` without help.

Next are the single-use locals. `petAnchorlocalPos` copies `petOffset` in one place and `itemSetPetOffset` in the other, and is then assigned to `localPosition`. `itemsetPreviewTransform` exists only to call `SetParent`. I'll inline each one. The pet still gets parented with `worldPositionStays` false before its local position and rotation are set, and `HoldPos` is still set afterwards, so the order of operations stays as it is. I'm deliberately not pulling the duplicated pet-placement block in `Load` and `CreateItemSetPreviewFox` into a shared helper. That would change structure, and this pass is only meant to remove redundancy.

The comment in the pet case of the hide-effect placement says the effect is moved back on "line 894". A line number goes stale as soon as anything above it moves, which has already happened. I'll rewrite it to refer to the `Vector3.back` step that follows. That describes the relationship in a way that survives edits, and the meaning stays the same: three units in front of the player's depth, then three further units back.

The one edge case that needs care is the ternary that builds `itemPreview`. There the `as GameObject` binds only to the `Instantiate(customisationItem.Item)` branch. Removing it is fine only if `customisationItem.Item` is itself typed `GameObject`; otherwise the two branches no longer share a type and the build fails. That needs a look when compiling. A cast-based failure would have returned null where the direct result does not, but with matching generic types no cast could fail, so the `btn == null` check after button creation keeps its meaning.

The sibling scripts get the same treatment: trailing `return;` in tween delegates, redundant parentheses around `yield return` operands and a negation, a `(float)` cast on `Screen.width`/`Screen.height` multiplied by a float, a `Camera.main` local used once, and an unused `CanvasGroup` variable whose `AddComponent` call must still run. Those go alongside this file so the cleanup is consistent, but none of them should change what happens at runtime.

Because the change is meant to be behaviour-neutral, verification means checking that nothing moved. The project should build with no new errors, especially at the ternary. Pets should still sit at `petOffset` and `itemSetPetOffset` under their preview fox with identity rotation. Item-set previews should still return to their parent when hidden. The party-pack screen should activate on open and deactivate on purchase. Pressing Cancel should still do nothing while the IAP display is active.